The sales-target report shows a "sold" quantity that is not what was actually sold. It adds up a field carried on the target lines themselves, so the sold total, the percent achieved and what is left of the target are all wrong. The sold figure should be the real quantity of each target goods sold to the target's account from the target's store within the report's date range.

Right now the summary under the grid sets hadaf to the sum of tedad over q1 and forosh to the sum of gheymat over the same rows. darsad is forosh times 100 over hadaf, rounded to 2 places, and it falls back to 0 when hadaf is zero. The trouble is that gheymat on a target line is not a sold quantity, so forosh comes out meaningless. The real sales live in the sales documents. SelectDaftarKup in ClsViewKolVorodkhorojKala already returns ledger rows with CodeKala and Meghdar, filtered by kind, date range, account and store. I want to call it with kind 1 (sales), keep only the rows for the goods I'm asking about, and sum Meghdar.

Before calling it I dedupe the target lines on the code_cala, code_hesab and code_anbar triple. Otherwise two lines for the same goods would count the same sales twice. The ledger wants yyyy/MM/dd dates, while date1 and date2 probably arrive as MM/dd/yyyy, so I rebuild both with Substring. That assumes a fixed 10-character format, and I should confirm how they are built. The query still needs code_hesab and code_anbar on q1's element type, and I need to check that it has them. A test should pin down three cases: duplicate target lines do not double the sold total, sales outside the range or from another store are excluded, and darsad stays 0 when the target is zero.